A grappling hook equipped the way the game does it, through the player's data, does not have its path to the player's hands covered, and holding a hook may not even register it as the item in hand. The player should be able to equip the hook from their data, hold the attack input to aim it, let go to fire it at a hook spot the camera aims at, and be reeled there. This is the core traversal loop, so it needs a test that runs end to end through real equipping and input.

The only grappling hook test today builds everything by hand. It boots the game with GameMain's flags reset, runs FirstScene, and places a box tagged as a hook spot ten units ahead. It then makes a player, makes a fake "Hook Model" object with a rope and a GrapplingHook under it, assigns player.itemModel directly, and passes that hook straight to a GrapplingHookLogic through _grapplingHook. It proves the logic can reel a player in once someone hands it a hook. It proves nothing about how a hook reaches the player in play, which is through PlayerData.Equip with a hook item and the attack input.

On the player side, the equip callback loads a Transform and calls AsyncSpawnableEquipDone on the data. HoldItem then reads inData.Item, parents it under the equip bone, and sets itemModel and the itemsEquipped slot only when that bone is weaponBone. A hook's equip bone is probably not the weapon bone, so itemModel is probably never set for a hook, and neither is its slot. I want to load the prefab as an Item and spawn it from the pool myself. Then I call ResetData and ResetItem to link the data and the item both ways, and hand the spawned item to HoldItem directly instead of relying on inData.Item. In HoldItem I should decide by location rather than by bone: Melee, Range and GrapplingHook are the items held in hand and become itemModel. Comparing bones is fragile because any location that resolves to no bone falls back to the player's transform. The real question is whether the item is something wielded.

For the tests, the boot-and-place-spot part and the camera-plus-logic part are the same for the old test and the new one, so I split them into two static helpers. The boot helper returns the spot. The logic helper takes the player and a hook, builds the main camera, the OTS and pull cameras and the logic object, and returns the logic. The logic shares the player's _controls instead of creating a second Controls, so both listen to the same bindings. The old test keeps its hand-built hook and its assertions unchanged. The helpers MakeArmedPlayer (animator, a new game's PlayerData, default controls, a hand bone) and Prefab now live in the shared test base, since the melee test needs them too.

The new test registers a prefab at "Items/GrapplingHook01" with its rope and a rope start parented under it, and makes an armed player on layer 8. It builds the logic with a null hook, so the logic has to find the equipped hook on its own. I still need to check that GrapplingHookLogic picks up the hook from the player's equipment when _grapplingHook is null. Then it equips "ID_GrapplingHook01" at EquipLocationType.GrapplingHook and runs a few frames so the async load and the HoldItem coroutine both finish.

The test should pin down three things. Holding mouse button 0 for two frames puts logic.Aim true. Releasing it fires the hook. After six more frames the player stands within 0.5 of the spot. The hit layers exclude layer 8, so the aim ray from the camera behind the player skips the player's own collider. Frame counts are tight, so if the reel-in needs more time I should lengthen the run rather than loosen the distance check.

Other equipped items go through the same changed path. The club test and the existing cloak/parka test exercise Melee and worn locations. A worn item should still be parented to its bone but should no longer touch itemModel. I should check that those still pass, and that ResetData/ResetItem fully replace what AsyncSpawnableEquipDone used to do.